The filter drop-down on our filterable grid column lists each value as raw invariant text, not as the grid displays it. A column formatted as short dates shows invariant date-time strings in the menu, and formatted numbers or lookup-style cells show their underlying values. Users cannot easily match menu entries to what they see in the column. The menu should show each value exactly as the cell displays it, sorted by that shown text. Picking an entry must still filter on the underlying value, and the current choice must stay checked.

Today DistinctValues temporarily sets the BindingSource filter to the other columns' filters. It then finds the bound property by DataPropertyName and reads every item in source.List. Each value goes through Convert.ToString with the invariant culture into a SortedSet that compares with CurrentCultureIgnoreCase. ShowDropDown uses those strings both as menu text and as the argument to SetFilter. That is the problem. SetFilter needs the invariant text, but the cell style's Format, CellFormatting handlers and similar only affect what the grid displays. None of that reaches the menu.

I plan to read the grid instead of the list. I will walk DataGridView.Rows and skip the new row. Each cell's Value gives the raw invariant key, as before, and its FormattedValue gives the display text. Blank detection stays the same: a null, DBNull or empty raw string sets anyBlank. The method collects key/display pairs in a dictionary keyed by the raw text and returns them as a list ordered by the display text with CurrentCultureIgnoreCase. ShowDropDown then labels each item with the display text, passes the key to SetFilter, and compares the key with _currentChoice for the check mark. All, Blanks and NonBlanks become pairs whose key and text are the same. Calling the formatting machinery myself would duplicate the grid's logic and miss event handlers, so I let the cell do it.

This only works if the grid's rows reflect the temporary filter on the source while the loop runs. I believe a bound DataGridView rebuilds its rows on the reset the filter change raises, but I need to check that it happens synchronously. I also need to confirm that restoring the filter in the finally block leaves selection and scroll acceptable. There are behaviour shifts to accept. The dictionary compares keys ordinally, so values that differ only by case now appear as separate entries where the old SortedSet merged them. Two raw values that format the same, such as times hidden by a date-only format, show as two identical labels. For a repeated key, only the first row's formatted text is used. Reading FormattedValue runs CellFormatting for every row, which may cost something on large grids. A null formatted value becomes an empty label.

A test should bind a date or number column with a display format and open the drop-down. It should check that the labels match the cells' shown text and are in display order. Clicking an entry should apply the invariant value to the filter, and reopening the menu should show that entry checked. The test should also confirm that rows excluded by other columns' filters are left out, and that blank cells still add Blanks and NonBlanks.